The interop helpers and MMap wrapper code are cluttered with noise that hides what they do. Calls like GC.SuppressFinalize and GC.KeepAlive cast `this` to object or object? for no reason. A null field initializer carries a pointless string cast. Locals are named text, text2 or flag, or are assigned once only to be copied into a field. This makes review and maintenance harder than it needs to be. Please tidy these spots so they read like ordinary hand-written C#. Behavior must stay exactly the same, including the finalization and keep-alive semantics and how the logging setting is read.

Right now the Dispose methods in the interop namespace and in the MMap code call GC.SuppressFinalize((object)this) and GC.KeepAlive((object?)this). Both methods take object, so the casts change nothing. The nullable annotation on a non-null `this` is just confusing. The UnicodeStringHolder constructor puts Marshal.StringToHGlobalUni's result into a local `hglobalUni` and then copies it to `_ip`. The MMapConfig logging getter holds the setting key in `text` and the value in `text2`. And `_safe_false` is initialized with `(string)null`, where plain null already works.

This is purely a readability change. I drop the redundant casts. I assign the HGlobal pointer straight to `_ip`. In the config getter I inline the key literal into the AppSettings lookup and call the result `enableLogging`. The related file gets the same treatment: `flag` becomes `constructed` in the constructor's try/finally, the `(object)` cast in the Create null check goes, and the static constructor's `matrix4D` is created directly as `shiftDepth` rather than first being set to default and then overwritten.

One edge case needs thought. Could removing `(object)` from `_mMapComposite == null` pick up a user-defined equality operator? An interface type can't declare operator overloads, so the comparison is reference equality either way. Still, I should confirm IMMapComposite is an interface and not a class. I keep every GC.KeepAlive call, because those are what keep the object alive across the native calls. Only the argument's spelling changes. The isConfigurationRead flag is still set before the lookup. The TryParse-into-the-field behavior stays as the comments describe, so an empty or unparseable value still leaves logging off.

I don't expect new behavior, so the existing tests should pass unchanged. A useful test pins down the logging getter. It should return false when the setting is missing, empty, or neither true nor false. It should return true for "true". And it should read configuration only once. A second test can check that disposing a UnicodeStringHolder frees the buffer and that the finalizer doesn't run again afterwards.